The Android date-and-time picker dialog on the custom entry opens with the wrong date and hour when the bound value is not in local time, for example when it is UTC. It should show the user's local date and time. Also, after the dialog closes, tapping the entry again should reliably reopen the picker.

Right now the dialog-opening code reads `DateTimePicker.DateTime.Hour`, `.Minute` and `.Date` straight from the bound value. If that value is UTC, the user sees UTC hours, and near midnight even the wrong day. I will convert it once with `ToLocalTime()` into a local variable. Then I'll take the hour, minutes and `_datePicker.DateTime` all from that one local value, so the date and time fields stay consistent. I still need to check whether the code that writes back on OK produces a value that matches this convention. Values with an Unspecified kind are probably treated as UTC by `ToLocalTime()`, so that edge case needs a look too.

For focus, calling `view.RequestFocus()` only moves focus while the dialog is open. When the dialog closes, the entry can get focus back, and then the next tap raises no focus change, so the dialog doesn't open. I'll hook `alertDialog.DismissEvent` to call `Control?.ClearFocus()`. Using dismiss instead of the button handlers means back-press and Cancel are covered too. The null-conditional guards against the renderer being disposed first. A test should check that a UTC input shows local hour and date, and that the dialog reopens after dismissal.